The stage manager's m_WaveManager accessor hands callers the ordinary wave object. Code that uses it in wave mode, a special stage where every relay counts as complete, needs the special-stage manager instead. IsBossSpawn is a plain flag that nothing reliably keeps in step with the boss, so it can report the wrong state. Both should reflect what is actually happening in the current stage.

Today m_WaveManager is one of a long run of aliases that all return m_Wave. Callers that ask for it in wave mode want the special-stage side: clearing a wave, moving to the next stage, starting the run. Those calls probably include GameSpecialStageManager's Check_BossWave and Fire_Warning, so the accessor should return m_SpecialStage. The catch is that it is then null outside a special stage. Every caller needs a look for a null check and for any use that still treats the result as a GameWaveManager.

IsBossSpawn is a public bool field that starts false and has to be written by hand. It can easily go stale. The boss state already lives in the wave's actor manager, so I will make IsBossSpawn a read-only property that asks m_Wave.actorMng.IsBossStateSpawn(). I prefer that to adding more places that set the flag. The property guards against a null m_Wave or a null actorMng and returns false in either case, which covers the gap between stages. Because it has no setter, any existing assignments elsewhere must be found and removed. A test should check that IsBossSpawn is false with no wave or no actor manager and follows the actor manager's spawn state otherwise. It should also check that m_WaveManager is null in normal play and returns the special-stage manager in wave mode.